The intro test for logging out still clicks a log-out button straight on the login canvas. Log-out now goes through the options menu and a confirmation popup. Afterwards the login character should come back showing its login prompt. The test should follow that real path, so it checks what players actually see.

Right now the test waits for a UID, clicks "ClickLogOut" on canvas_Login, and then checks two things: the saved "id" pref is empty, and the plain "btnLogin" text appears among the login canvas texts. That no longer matches the game. Log-out is reached by opening the options ("ClickOption" on canvas_Login), pressing "ClickLogOut" on canvas_Option, and confirming on the popup with BtnMessage1. After log-out, GPGSManager re-enables ChaObj and sets ChaObjtext from msgLogin formatted with btnLogin. So the text to look for is that formatted string, not the bare button label.

For this to work, the test scenes need a popup with rows the test can click. ChaObjtext also has to sit under ChaObj so its text counts as shown. Those are scene-builder concerns outside this test. The test should pin three things: the pref is cleared only after the confirmation, the character's formatted prompt is visible again, and a fresh sign-in still gets a new id afterwards.